Template placeholders such as the filter name or the two values from CD are only substituted when the configured template key has no lower-case letters. Keys like "FileName" are silently never matched. Matching each item against its key should ignore case on both sides.

Inside the loop over L, each item is upper-cased and compared with templateKeys[0], [1] and [2] as they are. A key containing any lower-case letter can therefore never equal an upper-cased item. For such keys the GetFilterName, CD.XU and CD.CU substitutions are skipped and the braced placeholder stays in UT. The fix is to upper-case the key as well in all three comparisons, which makes the match case-insensitive.

I am not switching the comparisons to a StringComparison overload. This keeps the existing ToUpper style and changes only the key side. The Replace calls stay as they are and still search for the exact braced key, so a template that spells the placeholder in a different case from the key probably still needs a look. Tests should cover mixed-case keys for each of the three slots and confirm that all-upper keys still substitute.